The proxy settings file is not read reliably when it is written on a single line with no indentation. Elements that directly follow another element, such as the port and user name, can be lost or misread. Legacy proxy files should load fully whatever their whitespace layout.

The reader loop calls Read() and switches on xmlReader.Name. Each value is taken with ReadElementContentAsString, which moves the reader past the end tag onto the next node. In an indented file that next node is whitespace, so the loop's own Read() lands on the following element and everything works. In a file without whitespace the reader already sits on the next start tag, and the loop's Read() moves past it. That element is never assigned, or the switch later meets its end tag, whose Name also matches a case. The existing test only used an indented file, so it never exposed this. I am switching to ReadString, which leaves the reader on the end tag, so the next Read() reaches the following element in either layout. I will add a comment saying why.

The test should write the file as one unindented line. It should include an element that comes after Port, here UserName, and assert that its value is read. The mode, address and the effective proxy Uri with port 8080 must still come out right. Password goes through the same path and probably needs the same check later.